The settings class in the My namespace is hard to read and maintain. Its auto-save handler registration spells out the lock by hand: it copies the lock object, checks it is not a value type, and enters and exits the monitor itself. The field initializers and property setters are cluttered with redundant casts and object-wrapping calls. I want the class cleaned up into ordinary idiomatic C#, with the same behaviour: the shutdown handler is still registered once under a lock, and settings still read and write the same values. It should also stop depending on imports it no longer needs.

Right now the `Default` getter checks `addedHandler` twice around a critical section. Around that section it copies `addedHandlerLockObject` into a local and calls `ObjectFlowControl.CheckForSyncLockOnValueType` on it. It then calls `Monitor.Enter` with a `lockTaken` flag and releases in a `finally` only if the flag was set. Inside, it subscribes `MySettings.AutoSaveSettings` to `MyProject.Application.Shutdown` and sets `addedHandler`. The lock object is created through `RuntimeHelpers.GetObjectValue(new object())`. The default instance is cast to `ApplicationSettingsBase` before being cast to `MySettings`. Each setter casts `value` to its own declared type before storing it in the indexer.

None of that ceremony changes behaviour. The lock object is a plain reference type, so the value-type check can never fire. `GetObjectValue` on a fresh `object` returns it unchanged. C#'s `lock` statement expands to the same `Monitor.Enter(obj, ref lockTaken)` with a guarded `Monitor.Exit` in `finally`. So I am replacing the manual block with `lock (addedHandlerLockObject)` and keeping the inner `!addedHandler` check, so the double-checked pattern still registers the handler only once. The lock object becomes a plain `new object()`.

For the default instance, `SettingsBase.Synchronized` returns a `SettingsBase`, so a single cast to `MySettings` is enough. The intermediate cast adds nothing. In the setters, `value` already has the property's type, and assigning it to the `object` indexer boxes it the same way. The `(string)`, `(int)` and `(double)` casts are therefore no-ops and can go. Once these are gone, `System.Runtime.CompilerServices` and `System.Threading` have no remaining uses, so I am dropping those usings. `Microsoft.VisualBasic.CompilerServices` probably still has users, since getters and the auto-save path likely rely on `Conversions` or similar. I am leaving that using and the Visual Basic one in place, and it still needs a look.

A test should pin down a few things. Reading `Default` repeatedly, including from several threads at once, should attach the shutdown handler exactly once. `Default` should still return a synchronized `MySettings`. Each of `ComPort`, `BaudRate`, `SaveFileLocation`, `Lambda`, `FuelName` and `Setting` should round-trip a written value through its getter. Nothing outside this class should need to change.